The integration tests for the social screens leave two paths unchecked. In the shop, they open the VIP benefits page but never check that pressing the same button again closes it and brings back the normal lists. In the mailbox, they only claim packages that grant fixed contents. A package that lets the player pick one hero out of two should open the hero catalogue, let the player tap a hero and see its name, and deliver that hero on select. It should then leave the summon sequence on screen. Both paths need test coverage so that regressions surface.

The shop test presses btnVIPBenefit, asserts that shop.uiState is hidden, pages the benefits arrow, and checks its label for the level after next. It never presses the button a second time. A toggle that opens the page but cannot close it would still pass. I plan to press btnVIPBenefit again and assert that uiState is active again. I do this before tapping btnEvent, so the events check still runs against the restored lists.

The mailbox test seeds several mails, including one GoodsPackage with value "1300069". It claims that package, waits on the SummonSequence window until its Complete child shows, and confirms. Nothing covers a package where the player chooses the reward. I am adding a second package mail, "1300070", which I take to be a one-of-two hero choice that includes hero 100025. I still need to confirm that in the data before relying on it, because the grid lookup under List/Grid/100025 depends on it.

For the flow, I keep the existing confirm after the first sequence completes, so the second claim starts from a settled state. Then I tap btnGet on the new mail's UIMailBoxItem and take the SelectCatalogue window. In that window I send OnClick to List/Grid/100025/CharacterFrameLow. I check that labelName matches DataActor.GetByID(100025).GetNAME(), which proves that the tap actually selects the hero. Then I press btnSelect and let the request be answered. I am driving the real window through its controls instead of calling the server directly, because the window is the part with no coverage.

The assertions should pin down the outcome as well as the UI. Me.Characters gains a character with ID 100025. SelectCatalogue is no longer showing. SummonSequence is showing again, since the chosen hero is presented like any other summon. I run two frames before the final btnConfirm so the sequence has time to reach a clickable state. Unlike the first claim, I don't wait for Complete here. If that turns out to be flaky, waiting on Complete would be the fallback.

One edge case is reuse: the sequence Transform captured for the first claim is reused for the second. That assumes the window is the same instance and is only re-shown, which the IsShow check partly confirms. Another is that the extra mail in the box could affect assertions earlier in the test that count or list mails. Those earlier checks still need a look to make sure they don't depend on the exact set of mails.